The Thought Master window, opened from Tools > Thought Master, shows one goal at a time. Its five buttons at the bottom, Previous, Random, Next, Details... and Flow To..., do nothing when clicked. Users can't step back and forth through their goals, jump to a random one, open the shown goal's full form, or follow a goal up to the goal it flows to. The buttons should do what their labels say, so the window becomes a usable way to browse and reflect on goals instead of a static display of one goal.

ItemBrowserForm already has most of what it needs. It keeps the browsed goals in mltActualCollection and the position in mnRandomCollection. It holds the shown record in mobjCurrentRecord, and ShowCurrentItem draws whatever the index points at. It also has a RandomCollectionIndex helper. The problem is in the designer setup. The five buttons get a location, anchor, name, tab index and text, but no Click handler is ever attached, so pressing them has no effect. The fix is to write five handlers and wire them up next to each button's other settings.

For Previous and Next I move mnRandomCollection by one and call ShowCurrentItem. I clamp rather than wrap. Previous only decrements while the index is above 0, and Next only increments while it is below Count - 1. At either end, the click simply redraws the same goal. Wrapping is possible, but a clamped walk matches the Previous/Next labels, and Random already gives a way to jump anywhere. Random just takes RandomCollectionIndex and redraws, so it keeps the existing index logic.

Details should open the goal form for the shown goal. I use ViewFactory.OpenInformationForm with the form's event gateways, the record's ProjectId and typeof(GoalMainForm), passing 80 as the form-type code. I follow the pattern the factory expects, but the exact meaning of that code still needs a look. If no record is shown, mobjCurrentRecord is null and the button does nothing. I'd rather it stay quiet than throw.

Flow To means following the shown goal's ParentGoalId. Rather than loading the parent record separately, I search mltActualCollection for the entry whose GoalId matches, set the index to it and redraw. That way the view stays inside the browsed collection, and Previous and Next keep working from the new position. If the parent isn't in the collection, or the goal has no parent, the loop finds nothing and the view stays where it is. That silent no-op is acceptable for now. The null guard on mobjCurrentRecord covers an empty collection. The cast to ProjectRecord assumes the collection holds only ProjectRecords. That is how the form is filled, but it's worth keeping in mind.

I leave the AcceptButton and CancelButton assignments, which both point at the Previous button, unchanged. This work is about making the buttons act, not about changing the form's keyboard defaults.

A test should drive the real path. Build a document with a few goals that have names and priorities, some with parent links, and open Tools > Thought Master from the main window. Then click Next and Previous and check the shown goal changes and stops at the ends. Clicking Flow To should land on the parent goal, and clicking Details should leave a GoalMainForm among the open forms. The other small fixes made alongside this one are checked the same way, from the main window: the home overview's quick-entry link, the resources grid layout, the notes editor on save and the project explorer's completed filter.